The tests repeat the same temporary-folder setup in several places. The private Process helper in ProjectLocalizerTests does it. The XML localizer test does it. The form test in another file does it too, writing A.cs and B.cs by hand. Each copy builds a random folder under the temp path, creates it, and writes source files into it. This should be done in one shared place that both test classes can use. Then new tests stay short, and all tests set up their inputs the same way.

Today Process in ProjectLocalizerTests does three jobs. It makes a random directory under Path.GetTempPath(). It writes each source string as SourceN.cs. Then it assigns those paths to props.InputFiles, sets TemplatesDir, and calls ProjectLocalizer.PreProcess. The XML localizer test repeats the directory creation inline. The form test in the other file goes further: it creates a folder, writes two files, and builds the path array by hand. All of this is duplication, not a bug.

I'll split the logic into two internal static helpers on ProjectLocalizerTests. NewFolder creates and returns the directory. WriteSources writes SourceN.cs files and returns their paths. Process keeps its signature and calls WriteSources. I'm keeping the helpers on the existing class rather than adding a separate utility class, which keeps the change small, and internal is enough for the other test class to reach them. The form test can then pass its two class snippets to WriteSources and drop its System.IO import. The file names change from A.cs and B.cs to Source0.cs and Source1.cs. I should check whether that test looks at file names in lstFiles or only at order and content. The XML test still writes A.xml itself but gets its folder from NewFolder. No behaviour is meant to change, so the existing tests passing unchanged is what pins this down.